Only a blank rule can be put into the rule list and opened for editing. The new-rule path builds a fresh rule with defaults and then adds it. Other features, such as duplicating or importing a rule, need to append a rule they already built to the top level and open it the same way.

Right now the new-rule method does two jobs in one body. It builds a rule and calls SetNewRuleDefaults, then appends it to Controller.RuleItems and calls EditRuleItem. The second half is what other callers need, but they can't reach it without also getting a blank rule with defaults. I'll split that tail into a public AddRule(Rule). The existing method ends by calling it, so the new-rule command behaves as before. Defaults stay in the creating path only, so a prepared rule keeps its own settings.

The append still goes to the end of the top level, not into any group, and I'll document that. The FileJuggler.ViewModels.Log import looks unused in this file now, so I'm dropping it and letting the build confirm. A test should check that a prepared rule lands last in Controller.RuleItems with its settings untouched and is opened for editing, and that the new-rule command still adds a defaulted rule.